In the race scenario, circle hits are judged against the wrong player position. Each proximity check compares a circle's position with the `position` field before that field is refreshed from `transform.position`. As a result, the first circle of each tag group is measured against a stale position, left over from an earlier call or still at its initial value. Taps, misses, and long-circle start and release can then be decided on where the player was, not where it is. Every check should use the current position. The jump, swimming and mini-game scenarios have the same problem and should be fixed the same way.

Each loop over tagged circles in this method follows the same order. It computes `diff = cercles.transform.position - position`, takes `curDistance` from `diff.sqrMagnitude`, and only after that sets `position = transform.position`. Within one call the player does not move, so the late refresh only matters for the first element of each loop. That element is compared against whatever `position` held before. On the first loop of a call, that is probably the value from the previous call. It may also be the field's initial value. The result is that tests like `curDistance <= distance`, `curDistance > 4 * distance`, `distance * 10`, `< 1.5f` and `> 10` can misfire for that circle.

The fix is simply to do the assignment before it is read. I will move `position = transform.position` to the top of each loop body. Hoisting it once before all the loops would also work, but it changes more structure. Keeping it per iteration mirrors the existing shape and keeps each loop self-contained. The sibling scripts `Scenar_Saut_En_Longueur`, `Scenar_Natation` and `Scenar_MiniGame` repeat the identical ordering, so they get the same change. Anything not using this pattern still needs a look.

Edge cases to consider are an empty tag list, where nothing changes, and the first call after the scene starts, where the stale value is most likely wrong. A test should place a single circle with a given tag near the player's current transform, with `position` previously set far away. It should assert that the hit or miss branch is chosen from the current position. It should also check the reverse case, so a circle near the old position is not treated as touched.